The Workbench query analyzer sources carry a lot of using directives for namespaces they no longer reference, such as metadata editing, caching, result-set helpers and object upload, plus a few unused aliases. This clutter hides the real dependencies between the Workbench and the shared libraries and makes builds and cleanup harder. The wanted result is that each file imports only what it actually uses, with no change in behavior.

The header of this file pulls in many namespaces: MetaObjects, ResultsDb, rsDB, frags, Helpers, MetaDataEditing, Expressions, Import.Files, Caching, the Interfaces namespaces, MRUOutputFileNames and ObjectUpload. It also declares the alias rsEntityTypes for Nordemex.MPP.Sql.EntityTypes. I believe none of these are referenced in the body any more, so I plan to drop them and keep Common, the static SqlUtils import, UI, Properties, Workbench, QryAnalyzer, Common.Import and the sysData alias. The other option is to leave them and suppress the IDE warnings, but that keeps the false coupling, so I prefer removing them. Several other Workbench files get the same cleanup, and in one of them a namespace-style import of QueryAnalyzerHelpers becomes a static import, which probably means that helper is a type rather than a namespace.

The main risk is a type or extension method that resolves only through one of the removed namespaces. The best check is a clean compile of the whole project with no new errors. I also need to confirm that rsEntityTypes is not used anywhere in this file. Since behavior should not change, the existing tests passing is enough, and no new test is needed.